The WOS4000 device panels never populate their major-parameter fields. reFillMjParam checks each incoming parameter against an outdated per-module type constant, so real WOS4000 data is silently skipped and the boxes keep stale or empty text. The panels should display the values the device actually returns.

In this form, reFillMjParam fills its fields only when pm.Type equals SOLVIZATypes.wosOpTransmitter. It then casts pm to ValtaRiaaram. Sibling panels do the same with their own constants, such as valtaRia_opticalPreV, DtBDT1550opTx_PM, CPUS_32_WOS_OPSWITCH_PREVAIL and m_wos4000r_backPlane. The parameter objects these panels receive probably carry SOLVIZATypes.wos4000 as their type, so the guard fails and nothing is shown. I'll change the guard to SOLVIZATypes.wos4000 here and in the sibling panels, not keep a list of per-module constants. Every one of these panels belongs to the same device family, so a single type is enough. The cast to ValtaRiaaram still needs a look for each panel, because some panels cast to DevParams instead.

I'm also dropping the using directives for WiseV_wos4000Data_storage.store, devBase.Utils and devBase.XmlToControls. Nothing in this file seems to need them, but I still need to confirm it builds without them. Other panels need explicit (VarSnmpVar) casts on GetGridCellTag, and SnmpAPI.INTEGER replaces VariableTypeName.ASN_INTEGER. A test should feed the panel a wos4000-typed parameter and check that the text boxes are filled. It should also check that any other type leaves them unchanged.